The center's exam-site web service fails when a caller's instance has gone stale, for example after an app-pool recycle, a session timeout, or an id the center never issued. The methods look up the caller and then use `.UserID` on it directly. When the lookup finds nothing, the site gets a raw null-reference fault instead of being told to log in again. Every affected method should give the site a clear, recognisable answer that it must re-authenticate. The login method also has to keep compiling against the user business layer it calls.

Right now GetExamCenterInfo, GetExamInfo, the open-exam method, EnsureOpenExam and MarkTransfer all call GetInstance(instance).UserID directly. CheckUploadComplete calls BufferedFileTranInstance.GetInstanceById(InstanceId).CheckUploadCompletely(hashCode) the same way. In each case a lookup that returns null surfaces as a NullReferenceException wrapped in a generic SOAP fault. The site has no way to tell that apart from a real server error. Transfer instances are kept in a process-wide table keyed by id rather than in Session, so a restart or an earlier CheckUploadCompletely, which removes the entry, leaves a dangling id.

I'll guard each method at the top according to its return type. Methods that return a string return "-login", which fits the string-message style these methods already use. EnsureOpenExam returns bool, so it returns false. MarkTransfer is void and has no value to return, and CheckUploadComplete's false already means "hash mismatch", so both raise a SOAP fault through the transfer class's exception helper. MarkTransfer uses "-login" as the fault text, and CheckUploadComplete uses "Instance Not Found". The guard has to come before the existing dereference, and the fault helper must throw, or control falls through to the same null dereference. That helper's body still needs a look to confirm it throws. Calling GetInstance twice is cheap, but caching the result in a local would be cleaner. I'll keep the calls as they are for a small change.

Login needs two adjustments. UserBLL.Login now takes the user as an out parameter, so ref becomes out. UserInfo is written with its full BELDARIO.Exam.Model.Entity name, probably because another UserInfo type, likely from the generated center-service client, now clashes inside the Web namespace. The default initialiser is no longer needed with out, but it does no harm.

Tests through the generated client should cover several calls. GetExamInfo and GetExamCenterInfo with an unknown instance should return "-login". EnsureOpenExam with an unknown instance should return false. MarkTransfer should produce a SOAP fault, not a crash. CheckUploadComplete called twice with the same id should return the hash result on the first call and fault on the second, because the instance has been removed.